Several things go wrong when editing a service product. Typing into the product name box throws the caret back to the start on every keystroke. Saving with an empty or non-numeric price, or one too large for an int, crashes instead of telling the user. The member-price hint reacts to any non-empty price text, numeric or not. Each barcode preview leaks an image and a font, and a code that cannot be rendered leaves the old barcode on screen. I want typing to stay natural, a clear "请填写商品价格!" message with nothing stored, and no leaked or stale previews.

In tbProductName_TextChanged the handler trims the name and strips spaces and square brackets, then assigns the result back to Text. Setting Text on a WinForms TextBox resets SelectionStart, so the caret jumps to the start while the user types. I can't avoid the assignment, because the cleanup is the point. So I record SelectionStart and the length before the cleanup and put the caret back at the old position minus the number of characters removed, clamped at zero with Math.Max. This assumes the stripped characters sit at or before the caret, which is the normal case when typing. The assignment raises TextChanged again, but the second pass finds nothing to strip.

The save handler calls Convert.ToInt32 on the trimmed price, which throws on empty, non-numeric or out-of-range input. I'd rather validate than catch. I parse with int.TryParse before loading the model. On failure I show "请填写商品价格!" in lbSaveMsg and return, so GetModel and Update never run and the stored price is untouched. tbProductPrice_TextChanged gets the same TryParse check in place of its non-empty test, so the member-price label only shows for a price that parses. Text like "99999999999" doesn't parse, and what the handler does then still needs a look.

In the barcode preview, a new Font is created for ValueFont on every click and never disposed, and each new Bitmap replaces the previous pbBarCode.Image without disposing it. I dispose the font after GetCodeImage. That assumes the bitmap is fully drawn by then, which I should confirm. I dispose the old image only after the new one is assigned, so the PictureBox never holds a disposed image. The empty catch currently leaves whatever was shown before, so on failure I hide pbBarCode instead.

The Scores product form has the same name, save and barcode handlers, so they get the same edits, with its own message, "请填写兑换所需积分!". A test should set the price to "99999999999", then to empty, click save, and check both the message and that the stored price is still 200. It should also check that the barcode still renders wider than 100 pixels.